In the zero-detection overview window, running "Bairstow for all roots" gives the wrong iteration table. It gets the generic title and the six x1..f(x3) columns meant for interval halving and regula falsi, although its rows are Bairstow p/q iterations. The table for all-roots Bairstow should look exactly like the one for plain Bairstow: the Bairstow title and the p and q columns. Then the data can be read.

Today the constructor of MCWindowOpFctNullstellenOverview switches on mcMethod to set the title. Only MCDetectionMethod.BAIRSTOW gets "Datenreihe des Bairstow-Verfahrens:", and BAIRSTOW_ALL falls through to the default title. In getDataSet the p and q columns are built only when mcMethod equals BAIRSTOW, so BAIRSTOW_ALL gets the x1..f(x3) layout. The data it produces comes from Bairstow iterations, probably in the same row shape as single Bairstow, since both split off t²+p*t+q. Its columns then don't match the data.

The smallest fix is to treat BAIRSTOW_ALL as an alias of BAIRSTOW in both places. In the switch I can stack it as a second case label. In getDataSet I can widen the equality check with an OR. I could move BAIRSTOW_ALL handling into the default branch, but that would hide the intent, so naming it explicitly is better. The stale comment claiming BAIRSTOW_ALL uses the default title must be rewritten. Before relying on this, I should check that the zero detection really fills data for BAIRSTOW_ALL with the same column count as BAIRSTOW. A test should open the overview for BAIRSTOW_ALL and assert the Bairstow title and p/q as the first columns.